The seed and hero-index options in the headless runner's Main each repeat the same lookup of the flag and parse of the value after it. That makes them hard to read and easy to get wrong when more numeric options are added. Parsing one numeric option should be written once, with its behaviour unchanged.

Main reads `--seed` and `--hero` through the same expression twice over. It calls Array.IndexOf to test whether the flag is present, calls Array.IndexOf again to find it, then int.Parse on the next element, and otherwise falls back to a default (1 for seed, 0 for hero). The duplicated lookup is noise, and each new numeric flag would copy it again. I'll pull this into a small static helper that takes the args, the flag name and the default. It looks the flag up once and returns either the parsed next value or the default. `--tutorial-done` stays as it is, because it is a presence flag and not a numeric option.

The behaviour has to stay identical, edge cases included. A flag given as the last argument still reads past the end and throws. A non-numeric value still makes int.Parse throw. Only the first occurrence counts. I'm deliberately not tightening any of that here. A test should pin down the defaults when a flag is absent and the parsed value when it is present.